The "Pharma Multy POS" entry under Sale Invoice has no automated test. Unlike most entries it opens its own window rather than a tab, so several bills can stand open at once. Nothing checks that this window refuses to save without a party, saves both a credit bill and a cash bill with the right numbering and amounts, and reduces stock. A test is wanted that covers all of this.

The existing tests in this class drive sale entries through Session.Open and the SaleTests helpers: Masters, Counter, Stock, Head, Line and Click. Pharma Multy POS behaves differently. Session.Open probably returns null for it because it shows a separate form of type Entry.PharmaPos instead of a tab, so I assert null and then pick up the last PharmaPos from Session.OpenForms(). This reuses the shared helpers rather than writing a bespoke driver, which keeps the test in line with the other sale tests.

The test should pin down several things. First, saving with the combo cmbcrd at index 0 and no party gives "Party Name Not Selected.". Then one credit bill and one cash bill are saved on the same window, to show the window resets correctly between saves. Invoice numbers come from the RETAILINVCE counter, prefixed "D1" and zero-padded to six digits. Querying invmaster joined to fmaster should give cacr 1 with RAMESH TRADERS for the credit bill and cacr 2 with CASH IN HAND for the cash bill, each with an amount of 80. AZITHRAL 250 stock must drop by 2. Last, I close the window on the UI thread so it does not leak into later tests. The expected amount of 80 rests on the master data that Masters sets up, which I should check.